The gamer-services component misreports and mishandles network sessions. IsSessionActive says true when no session exists at all, so a game that never hosted or joined looks as if it is playing. A joined session never clears itself when it ends, unlike a created one. Creating a new session leaves the old one undisposed, and disposing the component leaves its session open. The compose-message screen also ignores the player's friends and sends to signed-in gamers instead. Session state should be reported honestly, sessions should be cleaned up reliably, and messages should go to friends.

In `GamerServices`, the `IsSessionActive` getter returns `(networkSession == null) || (SessionState == Playing)`. That reads true whenever there is no session, which is the opposite of its own doc text ("true if there is a session"). The fix is to require a non-null session that is in the Playing state. A test should pin this down: a fresh `GamerServices` built on the running game, where nobody has created or joined anything, must report `IsSessionActive` as false.

Session lifetime is the second problem. The create path hooks `GamerJoined` and `SessionEnded`, and the hook comment says that is what lets `SessionEndedEventHandler` clear `networkSession`. The join path assigns `NetworkSession.Join(nx)` and returns without hooking, so a joined session never gets cleared. I'll call `HookSessionEvents()` right after joining and widen its comment to say creating or joining. The collection returned by the find call is disposable and is never disposed. Wrapping the loop in a `using` releases it on every exit, including the early `return true` inside the loop.

In the create path, assigning over `networkSession` orphans any session held before. I'll dispose the old one first. If `NetworkSession.Create` then throws, the catch currently leaves the field as it was. After disposing, that would be a disposed object, so the catch must set it to null. That keeps `IsSessionActive` false after a failed create. I could skip disposal and reuse an existing session, but the method's contract is to make a new system-link session with the given limits, so replacing it is more honest. `Dispose(bool)` on the component currently only calls the base class. It should also dispose the held session when `disposing` is true and the field is non-null. The constructor's summary says the component does no work on disposal, so it needs rewording.

The compose-message call first calls `CurrentSignedInGamer.GetFriends()` and throws the result away. It then passes `Gamer.SignedInGamers` as recipients, so the friend lookup does nothing. Passing the `GetFriends()` result directly as the recipient list matches what the lookup was clearly meant for. The comment should then say friends rather than all signed-in gamers. The surrounding try/catch still swallows failures, and the checks on `IsAllowCommunication` and `Guide.IsVisible` stay as they are.

Other files in the project change alongside this, including the test that asserts the inactive session. I should confirm that any caller relying on the old true-when-null behaviour of `IsSessionActive` still works. That caller is probably code that gates gameplay on it, and it still needs a look.